The test suite has no coverage for the basic insert, update and delete paths of users, groups and factories. Those records are keyed by an ID, and each user-facing window relies on that ID when it edits or removes a record. Nothing checks that the right row changes, or that optional fields such as a null email or note come back as empty strings. I want tests that run each record type through a full insert, update and delete cycle against the database layer. They should include the way the user window deletes a user, which is by rebuilding it from its grid row without the password.

The test class already has regions for other parts of the database layer, so I'm adding one more region at the end for users, groups and factories keyed by ID. For each type the cycle is the same. I insert a record with ID 0, which probably lets the database assign the real key. I find the record again by a unique name, update it using that ID, read it back, delete it and confirm it is gone. I look records up through the GetXAll methods, plus GetGroupByID for groups, so the tests depend only on the existing public API.

The user test pins down a few things. A null email must come back as an empty string. After the update, the username, the encrypted password and AuthUser must all change. The delete call gets a User that carries the same ID but an empty password. That matches how the user window rebuilds the object from a grid row, so if DeleteUser matched on the password, the test would fail. I build the passwords with Utility.Encrypt so the stored value can be compared directly.

The factory test works the same way. A null note must read back as empty. The update changes both FactID and the name, and it must target the row by its internal ID, not by FactID. That matters because Factory has two identifiers: the insert constructor takes FactID 5 with no row ID, while the update constructor takes the row ID first and then FactID 6. I check FactID and Note after the update, and then delete by passing the object read back from the database.

For groups, the delete uses a Group that has only the ID and empty strings for the name and description, which shows that deletion is by ID. After the delete, GetGroupByID should return null. Each test uses a distinct name ("crud", "Ops", "Acme") so the Single lookups don't clash with seeded data. That assumption about the seed data still needs a look. If any of these calls currently keys on something other than the ID, I'll fix it in the database layer instead of weakening the test.